The connector service class is hard to read and maintain. Its locals and exception variables have meaningless names such as str, str2, exception4, ds2 and asad. It also carries clutter: redundant casts, a hex sleep value, a string.Concat over an object array, string.Format calls with an empty argument array, and exceptions built into a temporary just to be thrown. I want the class cleaned up so the start-up, polling and custom-command logic can be followed and reviewed easily. Behaviour must not change, and every event log message must keep exactly the same text.

The class has three main paths. OnStart checks that the assembly's .config file exists and runs ValidateAttributes on the AppSettingsLoader. It then reports running to the connector framework with the McfRegistrationID parsed as a Guid, and starts a background thread on JobCallBack. JobCallBack waits on m_event for PollingPeriod. On each timeout it fetches new and updated alerts in batches of MaxBatchSize and hands them to CrmForwarder. OnCustomCommand runs a configured command line and logs its error or info output. All of this works, but the names say nothing. A single str holds both the fixed "configured" message and the validation result. ds, g, asad and asad2 hide which data source is which, and the numbered exceptions make the catch blocks hard to match up.

I will stick to a rename-and-tidy pass with no change in behaviour. In OnStart, str becomes message and empty becomes registrationId. The catch variables get names by type: formatException, frameworkException, exception. The outer ConnectorFrameworkException catch copies its variable into a second local for no reason, so I drop that copy. In JobCallBack the names become datasources, registrationId, datasource, newAlerts and updatedAlerts. In OnCustomCommand they become commandLine, error and info. Where code builds an exception into a local and throws it on the next line, I throw it directly. Thread.Sleep(0x5dc) becomes Thread.Sleep(1500), the same value.

The event log strings need care. The FormatException handler builds its message with string.Concat over an object array. I will rewrite it as plain concatenation of the same literals, McfRegistrationID and formatException.Message, in the same order, so the text stays identical. string.Format(resource, new object[0]) is the same call as string.Format(resource), because the array only fills the params slot, so removing it changes nothing. I keep rethrowing with throw frameworkException instead of a bare throw. Switching would change the stack trace the outer handler sees, and that is outside a pure cleanup.

The risky part is removing the (int) casts on PollingPeriod and MaxBatchSize. That compiles and behaves the same only if those properties are already int, or convert implicitly to the parameter types of WaitOne, GetNewAlerts and GetUpdatedAlerts. I still need to check their declarations in AppSettingsLoader. If either is long or uint, the cast has to stay.

Reusing names across catch blocks also needs a check. JobCallBack already has a ConnectorFrameworkException catch named exception, so naming the sibling Exception catch exception is fine, because catch scopes don't enclose each other. In OnStart, the inner FormatException handler declares a local exception inside the try block, and the outer catch (Exception exception) is a sibling of that try, not an enclosing scope. That should also compile, but the compiler will confirm it. In OnCustomCommand the inner try sits inside the if block and the later try/catch follows it, so the two exception names don't collide.

No other file should need changes, since only private locals change. There is little to unit test in a Windows service. The build is the main check, and a warning-clean compile confirms that no cast became a narrowing conversion. If I add anything, it should pin down the event log text for an invalid registration ID and for failed validation, because those are the strings this cleanup rewrites and operators may match on them. A quick manual start with a bad McfRegistrationID would show that message unchanged.